Super tips for ribbon commands inside button groups and other item containers show up at the wrong height. The tip should sit just below the element the way it does for stand-alone commands, so that it lines up with what the user is hovering.

When it builds a super tip, the code starts from a point at element.ml.X and element.f + 2. Groups, JNSO items, BackstagePopup commands and elements owned by bem then override that point; every other element keeps it. The field f has an unclear name, and it is only right if whoever lays out the element sets it. Container layouts call ComputeLayout on each child from their CommandLayoutItems. One of them assigns rowIndex first and the others assign nothing, so the child's vertical reference is probably stale or zero and the tip lands off.

I am renaming f to ComputeFrom so its role is readable. Each container will copy its own ComputeFrom onto every child just before calling ComputeLayout. In the button-group path this replaces the rowIndex assignment; whether rowIndex is still needed anywhere else still needs a look. I am keeping the +2 offset and the special cases unchanged. A test should hover a command nested in a button group and check that the tip's top is 2 pixels below its parent's reference.